Picking up a non-corrupted passive object can hand the player a corrupted passive. The technologic draw pulls from the same mixed pool as everything else, so the two kinds of passive bleed into each other. Each kind of passive object should only ever give a passive of its own kind, including after its pool has been used up and refilled.

Right now InitLibrary fills `available` with every container in the library, whatever its `isCorrupted` flag, and never fills `availableTechnologic`. GetRandomTechnologic draws from `available`, so it can return a corrupted passive. PullRandomIn also has a second problem. When the list it was given runs empty, it always rebuilds `available` from the full library, so it refills the wrong pool whenever it is given any other list. My plan is to split the pools at load time: corrupted containers go into `available` and the rest into `availableTechnologic`, and GetRandomTechnologic draws from the latter. The other getter that uses `available` probably then serves only corrupted passives, which I still need to confirm. For the refill, I'll add the matching containers back into the list that was passed in, filtering on the pulled passive's `isCorrupted`. That way one helper serves both pools without knowing which static field it is working on.

Edge cases: if the library has no containers of a given kind, that pool starts empty and PullRandomIn returns null, as it already does for empty input. A test should start a level, look at the passive object in StartRoom, interact, and assert that the passive named in the "obtained" message is not corrupted, with no script errors.